Across the codebase, locals holding a found component carry generic names like componentInParent or componentElseParent, which say how they were fetched but not what they are. I want them named after what they hold, so the collision and trigger handlers read clearly, with no behavior change.

In DreamAlarmClock's collider handling, a HawkNetworkBehaviour found with GetComponentInParent sits in a local called componentInParent. It is then checked against keyPrefab.AssetGUID and activeInHierarchy, and used to reach a DreamAlarmClockKey whose ServerUse(this) is called. The name describes the lookup call, not the object. When I scan this file next to the other handlers that do the same lookup, I can't tell at a glance what each local holds. Renaming it to hawkNetworkBehaviour matches its type and the convention I'm applying in the other handlers, such as MayorHouse_DoorLocked, ConstructionPiece, and WizardPotionSack.

This is only a rename. The kinematic check, the GUID comparison, the activeInHierarchy condition, and the key lookup stay exactly as they are. The one risk is a clash with another local of the same name in scope, and the compiler would catch that. No new test is needed. The existing behavior, a non-kinematic key prefab instance triggering ServerUse, should simply still pass.